When the user picks another report content option while the previous one is still being prepared, the previous option still gets its final render, title and column widths on the UI thread. This can touch tables that the newly chosen option is filling on a worker thread. A stale option should do nothing once it is no longer shown.

After the background pass, the continuation first puts back the refresh flag captured before the task started. It then does the final render and title work and calls AdjustColumnWidth when AutoAdjustColumnWidth is set. Only after all that does it check whether ShownContentOption is still contentOption, and that check only guards RaisePropertyChanged. So an option the user has already left is still rendered and has its column widths adjusted, even though the option chosen since may be filling its tables on a worker thread. The existing comment already names that worker-thread risk, but the guard sits too late to prevent it.

I will move the same equality check to the top of the try block. A stale option then returns before anything is restored, rendered, titled or announced, and the finally block still runs as before. Skipping the refresh-flag restore for a stale option probably does no harm, because choosing it again should start a fresh pass, but that path still needs a look. A test should switch options while the first option's background task is still pending. It should then check that the first option's renderer is never asked to render or adjust widths afterwards, and that no ShownContentOption notification is raised for it.